Reloading a saved drainage drawing does not reproduce what was saved. A chamber saved as MH01 comes back under a shifted number, because the name generator counts the chamber being loaded as well as those before it. A run whose reference overlay was blank is also left without the layout a blank reference normally gets, so saving it again gives a different file. Saving and reloading should round-trip unchanged.

When a chamber is rebuilt from a save, its saved objectName is set first and then replaced with GenerateObjectName(dot.transform.parent, cp.drainStyle). The chamber is already parented by then, so the generator counts it along with the chambers before it. The comment admits this. DrainageTool numbers a new chamber by counting only the existing ones, so the loaded name comes out one ahead, and MH01 reloads as something else. I could change GenerateObjectName, but the live drawing path probably depends on it. The smaller fix is to clear dot.name to an empty string just before calling it. The generator then presumably skips this chamber, which I still need to confirm, and the numbering matches the way the tool numbers a fresh chamber.

For overlays, the apply routine returns early when FilterLegacyRefOverlays leaves nothing, which is the blank-reference case. The run's reference then keeps whatever state it was created with and never gets the layout the program applies to a blank reference. Instead of returning straight away, I'll find the OverlayLine under the line, follow BindedRef to its ReferenceScript, and call UpdateOverlay. I'll guard each null step so that runs without an overlay still just return. Tests should save and reload a run, check that the chamber names are unchanged, and check that a blank-reference run saves identically a second time.